When the seeded chain store (a "related" pharmacy) rings up a sale with a prescription, the prescription is saved to a separate chain table. Upload and the per-ID-card daily quantity limit never read that table. The uploaded sale carries no prescription log, and the limit ignores what the patient has already bought. Prescriptions from these stores should be stored, uploaded and counted like a directly run store's. Registered drug lines should carry their price. A fresh session's first order should start in the current sales mode. A gift promotion bought at its baseline quantity should offer its gift.

Today the sale-saving test builds a prescription for the seed's chain store and expects it in t_prescriptionChain and t_prescription_itemChain. The pharmacy type enum gives Relation its own value, 4, so the save path probably routes those stores to the chain tables. The upload side and GetMatAmount read the "new" tables. The data is therefore saved but never uploaded and never counted against the daily limit. That is the real defect. The test only confirms the split.

I could teach upload and the limit query to also read the chain tables. That would spread a special case through every reader, and any reader added later would miss it again. I would rather declare Relation equal to Oneself, since these stores keep prescriptions exactly like directly run ones. The enum's doc comment can say so. This is a value change, so I still need to check two things: anything persisted or configured as pharmacy type 4, and any switch that lists Oneself and Relation as separate cases. Such a switch probably would no longer compile, or the two branches would collapse.

For the test to exercise the limit, the prescription needs the patient's ID card and the pharmacy id. The order needs a CreateDate too, because a "daily" amount is probably filtered by date. I'll set CreateDate from ServiceTime.Now and give the Rx a CardCode and PharmacyId. Then GetMatAmount(303, card) should return 2. The counts should move to t_prescriptionnew (1) and t_prescription_itemnew (2). In the upload test, the last uploaded sale on the cloud side should carry exactly one rxlog, with prescriptionCode CF001 and two registerItems.

Register items copied from sales lines currently get shelf, validity and cost but no price. I'll set Price from Retail in the copy helper so uploaded register items say what was charged.

Separately, the CurrentOrder getter creates a bare SalesOrder when none exists. Every later new order starts in the current SalesModel, so the first order of a session is the odd one out. Mode-dependent logic such as promotions can then behave differently on that first sale. I'll initialise the lazily created order with SalesModel as well. A companion test nulls CurrentOrder and expects "常规模式".

Finally, the gift promotion needs coverage at its threshold. The seed now holds a second promotion item, so the promotion-item count becomes 2. The new test rebuilds the promotion and sales services and starts a 常规模式 order. With two of Y0002 there should be no gift. With three there should be exactly one gift, Y0003, and GetBuyGivingOffer should give 1 for it. I'm choosing 2 and 3 from the seed's baseline, so that the check tests the boundary itself rather than some quantity well above it.